Item lists used on transaction screens such as sales documents currently include inactive items, so users can pick items that have been deactivated. Callers need to be able to ask for active items only, while existing callers keep getting every item as they do now.

Right now GetItemList on the interface takes an item group id, a WithCode flag and a free-form cWhere string. The implementation builds its filter from " WHERE 1=1 ", appends cWhere when it is given, and narrows by GROUP_ID. Nothing filters on i.IS_ACTIVE, so deactivated items come back. Callers could pass " AND i.IS_ACTIVE = 1" through cWhere, but that pushes SQL text into every page and is easy to get wrong. I prefer an explicit optional bool, active = false, added after cWhere on both the interface and the implementation. That keeps every existing call compiling and behaving as before. When the flag is set, the method appends " AND i.IS_ACTIVE = 1".

The condition goes in before the group filter and combines with any cWhere through AND. One thing to check is the later comparison of strWhere against " WHERE 1=1 ". With active set, that comparison no longer matches, which should be fine. Next I need to find which pages, probably the sales documents, should pass active: true. A test should add an inactive item next to active ones and confirm it is left out only when the flag is set.